The camera doesn't centre on a level horizontally. Its X position is the sum of the tile extents divided by 3.3, so any level not centred on the origin sits off to one side. The camera should sit at the true horizontal midpoint of the tiles, matching how Y is handled.

In LevelManager, targetPosition takes X from (maxX + minX) / 3.3f, while Y uses (maxY + minY) / 2f plus 0.8. The comment above it says the camera centres on the extents, but dividing by 3.3 only gives the midpoint when minX equals -maxX, where the sum is zero anyway. Any offset level gets a camera biased toward the origin. The 3.3 probably crept in from the orthographic size calculation, where it scales the horizontal span against the aspect ratio. It doesn't belong in a position. I'll change the divisor to 2f and leave the size formula and the Y offset alone.

The Fit() helper in JobTests copies the same formula to compute its expected position, so it needs the same change, or the test will keep asserting the wrong centre. A good test uses a level whose tiles are shifted off the origin on X, because that is where 3.3 and 2 give different answers. It should check that the camera X equals (minX + maxX) / 2.